When graph windows or created windows are open, the Lisp console and editor act up. Each window runs its own message loop on its own thread, so windows end up owned by several threads. Closing a graph blocks for half a second. The console should keep scrolling and answering, and `close` on windows and graphs should return promptly, however many windows are open.

Right now the GraphWindow constructor starts a new thread that calls Application.Run on the FunctionGraph. That gives each graph its own message loop and owning thread. Close marshals onto that thread when InvokeRequired holds, calls f.Shut, and then sleeps 500 ms so the dialog thread can wind down. ShowFormThread follows the same pattern for LispGraph forms and spins until the handle exists. Having many UI threads, each owning top-level windows, probably explains why the console stalls while windows are open. The sleep is just a guess at how long shutdown takes.

My fix is to put every window on the editor's UI thread. GraphRun will call Program.lispEditor.Invoke with gr.Show. Once the form lives there, Close's existing InvokeRequired check already routes the call to the correct thread, and nothing is left to wait on, so the sleep goes. I also need to update the class summary, the comment in Close, the ShowFormThread comments and the comment in MousePosition.

A test should open a window, a line graph and a bar graph, print a long run of lines, and then check two things: evaluation still answers, and closing all three gives back the expected results. The message-box helper should also wait until the box has actually closed.